The module field's ground rails are laid out from the first top and bottom row numbers and the bill of materials. The rails should be placed by real geometry: the mounting system's rail width, its horizontal spacing for the module orientation, and the drawing's scale.

The parameterless setzeBodenschienen only forwards to the overload. Today it passes the rails, the module columns from the left, the first entry of Modulfelddaten.ReiheObenNummern, the first entry of ReiheUntenNummern(False), the roof elements cast to RoofElemente, and the BedarfsListe. Row numbers say nothing about where a rail sits in the drawing. The overload probably needs a width, a spacing and a scale, and these arguments do not supply them. That is the fault. I'll pass Gestellsystem.SchienenbreiteEindimensional_m, Gestellsystem.HorizontalAbstand_m(ModulausrichtungHochkant) and Skalierungsfaktor instead. I convert both lengths with CSng because the overload's parameters are probably Single. The DirectCast stays, with its note that Roofelemente must be a RoofElemente.

The bill of materials is no longer passed. I still need to check whether the rail quantities reach the BedarfsListe some other way. The overload's signature also needs a look, to confirm the parameter order. A test should check rail positions for both upright and landscape modules, and check that they scale with Skalierungsfaktor.